When an item's collapse or expand animation is interrupted by a new add or remove animation on the same item, the thread waiting for the first animation can block forever. A stopped storyboard never reports completion, so that waiter keeps polling. Whenever an animation is superseded, any caller waiting on it should be released promptly, so that rapid drag-and-drop reordering never hangs a worker thread.

Today the collapse method and the expand method both stop any existing `storyboard` before creating a new one, so two storyboards never animate MaxHeight at once. The waiting caller blocks off the UI thread and polls every 100 ms until a local `result` becomes true, and the Completed handler probably sets it. A stopped storyboard raises no Completed event. So if a second animation starts before the first finishes, the first caller's `result` never flips and its loop never ends. That is the hang.

I want the code that stops the old storyboard to also release whoever waits on it. A closure stored next to the storyboard field fits best. I'll call it `storyboardDone`, and it sets that caller's own `result` to true. Each method assigns it right after creating its storyboard, and the stop path invokes it with a null check, since the first call has no predecessor. I prefer this to keeping a shared flag because `result` is local to each call, and only a closure can reach the right waiter's variable. I also need to look at how `result` is declared. If the closure writes to it from the UI thread while the waiter reads it from another thread, it probably needs to be volatile, or read in some other way that keeps the write visible. A test should start a collapse on a background thread, start an expand before the collapse ends, and assert that both waiting calls return.